When a player joins a clan, the clan member entry gets a fresh donation record that does not say who the receiver is. Donation requests from a new member then cannot be tied back to that member. The new member's donation should carry their own id as receiver.

In ClanModelo, when building the member entry for the local player, miembroClan.Id is filled in first. After that, miembroClan.Donacion is replaced with a fresh DonacionModelo. That new object's IdUsuarioReceptor is never set, so the donation starts out with no receiver. The start date is then moved 1000 days into the past. Because the Id is already known when the donation is created, the fix is to copy miembroClan.Id into Donacion.IdUsuarioReceptor right after the donation is constructed. The old comment about the missing receiver also has to change.

I could instead give DonacionModelo a constructor that takes the receiver id. That would mean changing its other callers, which I haven't checked, so setting the field in place is the smaller change. A test should join a clan and check that the new member's donation receiver id equals their member id, and that the backdated FechaInicioDonacion stays unchanged.